The modules catalog cannot go through the shared search the way a uniform searchable catalog should, because its model has no common key or display text. The key should be the module id and the text its description, matching the module search definition's key and search fields.

Today Merlin_Modulos derives only from BaseModel. Its identity sits in IntIdModulo and its readable text in StrDescripcion. A generic search would probably have to know those names per model. The module search definition, BusquedaModulos, already names them as its KeyField and SearchField. I will have the class implement the shared ISearchable contract. Key forwards to IntIdModulo, boxed as object. DisplayField forwards to StrDescripcion. Both setters do nothing, so anything that writes them back cannot disturb the real fields. I prefer this to renaming the existing properties, which would break existing bindings and storage. The other catalogs (lines, groups, units, currencies, tags and more) get the same treatment, so the pattern stays uniform.

There are a few edge cases. DisplayField is null when StrDescripcion is null. Key and DisplayField raise no change notification of their own. These new public properties are not marked Ignore, so I still need to check how SQLite-net and any other mappers treat them. A test should check three things: Key equals IntIdModulo, DisplayField follows StrDescripcion after it changes, and assigning either one leaves the underlying fields unchanged.